Three internal properties on the field class have unreadable names: c_S7W (the bookmark from hyperlink switches), c_KXW (the formatted field result) and c_EFX (the result nesting level). Their call sites are hard to follow. Give them names that say what they hold, with behaviour unchanged.

The field class exposes three internal properties with unclear names. Its own summaries say what each holds: c_S7W is the bookmark taken from the hyperlink switches, c_KXW is the formatted field result, and c_EFX is the result nesting level. The ClearOldResult summary also refers to c_KXW and c_EFX as the two setters that do not drop the cached result. Code that reads these fields has to look up the doc comments to know what it touches. I will rename them HyperlinkBookmark, FormattedResult and ResultNestingLevel, matching those summaries. This is a pure rename: getters, setters and the ClearOldResult exemption stay as they are, and I will update that comment to use the new names.

Because the properties are internal, every use inside the assembly must move too. That includes the field-code builder and reader, the chunk writer, the PDF renderer's hyperlink fragment, and the field-character writer's cast of c_EFX to FieldType and its code comment. I will search the project for any remaining old names. The existing tests should pass unchanged after the build. Round-tripping hyperlinks with bookmarks and unknown field types is worth checking.